In QuestionItem, the parameter that carries the answer strings is called "questions", so anyone reading SetChoice or SpawnItem thinks a list of questions is passed in. It should say plainly that these are the choices for one question. Behaviour must not change.

SetChoice takes a string array and hands it to the SpawnItem coroutine. SpawnItem turns on Container, then for each entry takes a pooled object and waits 0.05 s. If the object has a choice component, it calls item.SetChoice with _questIndex, the string and the index i, hooks OnClicked to QuestionUIListener.Instance.InputAnswer, and adds the item to _items. The question itself is identified by _questIndex. Each array entry is one answer, yet the parameter is named "questions". That misleads a reader about what callers pass, which is the whole problem.

I'll rename the parameter to "choices" in both methods and in every use in the loop. A C# parameter name is only visible to callers that use named arguments. Callers of SetChoice probably pass the array by position, but that still needs a look. Nothing else changes: not the timing, the pooling, the event wiring or the index passed on. There is no new logic, so a test only needs to check that the choice items still get their strings and indices in order, as before.